The TypeInfos overrides across the SkyrimSE implementation classes refer to Main.GameInfo by its short name. That only works as long as nothing else in scope is called Main. Each of these overrides should name the framework's Main unambiguously, so the generated classes compile and keep resolving to the right type-info lookup.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos as an expression-bodied property. Here it calls Main.GameInfo.GetTypeInstanceInfos(4054); in the other classes only the numeric id differs, and one passes 0x0f5a. The short name Main depends on C# name lookup. Lookup searches the class's own members and then the innermost enclosing namespace before falling back to outer ones. If a Main type, or a member named Main, ever exists closer in scope, it can shadow the framework's Main and break the build or bind to the wrong thing. That is probably what prompts this work.

I could add a using alias per file, but fully qualifying each call as NetScriptFramework.Main is simpler and keeps every override self-contained. It is one uniform edit across many generated classes, and the ids and the rest of each body stay as they are. Other implementation files with the same pattern still need a look so none are missed. A compile of the SkyrimSE project is the real check, and a test could confirm that TypeInfos for these types still returns the expected entries.